When reading a subtask element fails because the encrypted store cannot be loaded (for example after the key changes), the shared lock stays held. Every later store operation then hangs. A failed read should leave the lock free so the application keeps working.

In the subtask element getter, I call mtx.WaitOne() and then run loadEncryptedXml, build the navigator, compile the XPath and select the nodes. After that comes a plain mtx.ReleaseMutex(). If loading throws, as it does when the key is wrong, the release never runs. The mutex stays held, and other callers probably block on it forever. I will wrap the load-and-select part in try/finally and release in the finally. I declare the iterator before the try so the match loop can still use it after the lock is released. Reading the iterator outside the lock is fine because it only walks the document already loaded in memory.

The task, contact and reference getters share this pattern, so they get the same treatment. A test should switch to a wrong key and check that each getter throws. It should then check that a following retrieveAllTasks finishes within a timeout rather than deadlocking.